The guard code works out flat X/Z distances by hand in two places: when it checks whether a removed object lies close enough to the player, and when it measures how far the player has moved since the last snapshot. The shared live-rules code already measures distance the same way. This is duplicated arithmetic that can drift out of step. All of these places should use one definition of horizontal distance so they stay consistent.

Right now the guard code repeats the same square-root-of-dx²-plus-dz² formula inline twice. The first copy compares each ZNetView's position to `at` against `LiveRules.RemovedWithin`, working in double precision. The second computes `moved` between `at` and `_at` and casts the result to float. `LiveRules` already has a private `Distance(LiveObject, px, pz)` with the same horizontal-only rule. Its comment says height is ignored and that X 3, Z 4 from the origin gives 5. So there are three copies of one idea, and the first one doesn't even round to float like the others.

My plan is to move the body of that helper into an internal `Distance(x, z, px, pz)` overload. The LiveObject version will delegate to it, and both guard sites will call it directly. I'd rather not add a separate helper on the guard side, because that would just create a fourth copy. One subtle change is that the removed-within check now compares a float to `RemovedWithin` instead of a double. That could probably only matter right at the boundary. The guard assembly also has to be able to see the internal member, which still needs a look. A test should pin down the 3-4-5 case, show that a Y offset has no effect, and cover an object sitting exactly at `RemovedWithin`.